Cancel should take back the edits made to the selected annotation, and remove an annotation that was just added. Undo and redo should not do the same. They should end a pending crop or effect, but leave the selected annotation as the user left it before stepping through history.

Today Undo and Redo call CancelEdit before popping an action. That was harmless while ResetAnnotation only cleared the selection. Now ResetAnnotation restores the selected view from its SavedState, or removes the view when it has none (a new annotation). So CancelEdit probably reaches it, and an undo would first revert the user's drag or delete a freshly added shape before applying the stacked action. That loses work and probably puts the stacks out of step with what is on screen. I need to check that CancelEdit really goes through ResetAnnotation.

Instead of adding a flag to CancelEdit, I want a separate EndPendingEdits for Undo and Redo. It calls EndModes, which drops a pending crop or takes back an effect. It then calls imageLayout.ClearSelection, whose unselect should snapshot SavedState through EnableEditing(false). Finally it clears HasUnsavedEdits and HasUnsavedDrawnAnnotations. Tests should pin down three things: a selected annotation that was moved keeps its move when an undo runs, a new annotation is not removed by an undo, and a pending crop is still dropped.